The commission payout screen's code is hard to follow. In the routine that fills the payable and still-owing order lists, in the handler that opens a selected order, and in the handler that recalculates the checked total, the locals have names like num, num2, list3, list4, item4, card2 and num7. A reader can't tell which figure is the pay total, which is the advance total, or which list holds what. I want these locals renamed to say what they hold, so the payout logic can be reviewed and changed safely. Nothing the user sees should change.

populateListview builds three lists for the selected employee. listView3 holds general advances: outstanding ones first, then the five most recently settled. listView2 holds orders the customer still owes on, and only outside override mode. listView1 holds orders that can be paid; which orders qualify depends on whether the mode is commission, override or petrol-only. While it builds these lists it keeps two decimal totals, num and num2. At the end they are written to lblTtlpay and lblTtlAdPay. For each order it also sums petrol across the undeleted jobs and sums VO commission or override across the undeleted VO jobs.

The problem is naming, not behaviour. num is the pay total and num2 is the advance-pay total, but nothing says so, and num2 is also the name of a local in the checkbox handler that means something else. The query results sit in list, list2, list3 and list4. The per-order sums are num3, num5, num6 and num7, and the listview rows are item2, item3 and item4. The two loops over orders do the same petrol and VO work under different numbered names. That makes it look as if they differ when they don't. In the open-order handler, tag and wrapper are vague too.

I'm going to rename only. Plenty here invites restructuring. The petrol sum and the VO sum appear twice almost word for word, and pulling them into helpers looks tempting. But that would change the shape of the queries and the order the database gets hit. It should be its own reviewed step, not something tucked into a rename. For the same reason I'll leave the SQL strings, the column order and the comments alone.

The new names: payTotal and advancePayTotal for the two totals. outstandingAdvances and settledAdvances for the two advance queries. payableCards and owingCards for the order queries. orderJobs, petrolTotal, vos and voTotal for the per-order sums. voSuffix for the " VO" tag. owingRow, settledRow and payableRow for the rows. Because both order loops now use the same names (card, orderJobs, petrolTotal, voTotal), C# scoping matters. The first loop sits inside the if (!this.over_ride) block and the second is a sibling foreach, so the names are in disjoint scopes. Neither collides with a local in an enclosing scope. The VO loop variables vo and vo_job are reused the same way. In the checkbox handler I rename only the accumulator, to checkedTotal, and leave its partner num as it is.

It is easy to swap a name by mistake during a rename like this, so I'll check each accumulation against its original. advancePayTotal takes total_com minus petrol in the owing loop. payTotal takes total_com less advanced, and less petrol only when petrol_paid is not 0. In override mode payTotal takes override_amount instead. The lblTtlpay comment says advancepay parses that label back as a number. The assignment stays a bare decimal ToString, so that still holds.

A test should show that the output is exactly the same as before for one employee in each mode: commission, override and petrol-only. That means identical lblTtlpay and lblTtlAdPay text, and identical sub-item text in listView1, with the amount still at index 1 and the VO total at index 10 as printBody2 expects. It also means the same listView2 rows and the same settled and outstanding advance rows in listView3. Ticking rows should give the same "Total Pay R" figure, and opening an order should still pass the same jobcard and wrapper to OrderWindow.